Each tile script in the word-joining puzzle casts a ray to its right or downward every frame and records the distance to whatever it hits. When the ray finds nothing, that distance keeps its value from the last hit. So after a neighbouring tile is dragged away, the script still reports the old, short distance, and the game can treat two tiles as joined when they no longer are. On a miss, the recorded distance should clearly mean "nothing there", so a stale neighbour is never read as adjacent. This applies to every tile in every such script.

In `ForJoin149`, each tile branch is keyed on `this.gameObject.transform.name`. Tiles such as "r" cast right, and tiles from "m" onward cast down. Each branch calls `Physics.Raycast` with no length. On a hit it stores the `RaycastHit` in a field like `HrR`, stores its distance in a matching field like `DrR`, and draws a one-unit debug ray. After the `if`, it stores the transform in a field like `MrR`, hit or not. Nothing happens on a miss, and the existing comment says so: the hit and distance fields keep last frame's values. So the distance survives a neighbour moving away.

That stale distance is the bug. Whatever reads these fields probably compares the distance against some closeness threshold to decide whether two tiles form a word. A leftover small number passes that test indefinitely. Before any hit ever happens, the field holds its default of 0, which would also look adjacent if read. The sibling scripts (`ForJoin13`, `ForJoin124`, `ForJoin175` and others) share exactly this shape. They need the same treatment so the behaviour is uniform across levels.

My fix is to give every ray an else branch that sets its distance field to `Mathf.Infinity`. I choose infinity over zero or leaving a default because any "is it closer than X" check fails against infinity, while zero would read as touching. I leave the `RaycastHit` field alone. It is a struct, so it cannot be nulled, and assigning a default one would carry distance 0 and a null collider, which is arguably worse for readers that dereference it. I also rejected switching to a bounded raycast, because that still leaves the miss case unhandled and changes what "hit" means for callers. The transform assignment stays as it is, outside the branch.

There are some edge cases. Until the first `Update` runs, the distance is still its default 0, and this change does not alter that. Any reader that does arithmetic with the distance, such as subtracting or averaging, will now get infinity or NaN instead of a finite stale number, so those readers still need a look. The same goes for anything testing equality with 0 to mean "no neighbour". Readers that inspect the stored hit's collider or point will still see the stale hit after a miss. The comments need to say this precisely: the hit keeps its old value, and only the distance becomes infinite.

The change covers every branch in this script: seven rightward and seven downward tiles, each with its own field (`DrR`, `DnR`, `Di3R`, `DlR`, `De1R`, `DtR`, `Dn6R`, `DmD`, `DkD`, `DnD`, `Di5D`, `Di3D`, `DuD`, `Ds1D`). I also update the header comment on the first branch and the note before the downward tiles, which talks about a "stale-on-miss rule". The same per-branch else needs to go into the sibling scripts, including their doc comments that currently promise stale distances.

A test should place two tiles adjacent, confirm the distance is finite, then move the neighbour out of the ray's path. After one frame the distance should be infinite. Moving the neighbour back should restore a finite distance. It should also check that the transform field is still populated after a miss, and that a tile with nothing ever in its path reads infinity after its first update.